Three of the network tests each repeat the same block to connect the record-chat client to a local test server: build a state listener, flag the connect, call Connect, pump frames until the flag flips, then fetch the client. The copies have drifted. Only the reconnect test checks that the connection came up, so the other two can fail later with a confusing message when the real fault is that the connection never opened. I want one shared way to connect in these tests, and every test should stop at once with a clear failure if the connection does not open.

Today three tests open the connection by hand. Each makes an FTGameClient.NetStateListner and hooks OnConnect to set a local flag. Each asks FTClientManager.GetManager() for the manager, asserts that Connect for ClientId.RecordChat to 127.0.0.1 on the given port returns true, and calls RunFramesUntil on the flag. The copies differ. The reconnect loop asserts `connected` after pumping frames. The other two don't, so if RunFramesUntil gives up, the test goes on and later fails on a null `received` or on an "a packet stayed in the queue" message, which points at the wrong problem. The order also varies: the first test fetches the client and registers its GM_WEBTEST_MESSAGE handler before it waits for the connect, and the second fetches the client before waiting.

I'll add one private static helper on NetworkTests that takes the port, does the listener, Connect and RunFramesUntil steps, asserts that the flag is set, and returns the RecordChat client from the manager. Returning the client fits every caller. Two of them need it to send and register handlers, and the reconnect loop can just ignore it. I considered having the helper return the manager too, or keeping a `manager` local in each test. But the tests only use the manager afterwards to call Disconnect, so calling FTClientManager.GetManager().Disconnect(...) directly is simpler. That relies on GetManager returning the same shared instance each time. The reconnect test already called it once outside its loop and reused the result, so this is probably true, but I should confirm it in FTClientManager before I lean on it.

One behaviour changes in the framed-packet test. Its message handler will now be registered after the connection is up, not before. That should be harmless, because the server's reply is probably triggered only by the packet the client sends afterwards, and the handler is in place by then. Still, I need to check the server lambda in that test. If it pushes anything to the client as soon as it accepts, that data could arrive before the handler exists. The second test gets a new assertion on `connected` before it starts its send loop, which is the point of the change.

The reconnect test keeps its thread-count check. Each of its 20 iterations now calls the helper and then disconnects, so the assertion it had inline stays, just moved into the helper. The `threads` baseline is still taken before the loop. Dropping the `manager` local means that in that test GetManager is now first called inside the loop, after the `threads` baseline is taken, not before it.

Inside the helper, the assertion on the Connect return value stays ahead of the wait. That way a refused Connect fails straight away instead of burning frames until RunFramesUntil times out. The connection flag is a local captured by the OnConnect lambda. Because the helper creates a new listener each call, repeated connects in the reconnect loop don't share state.

No production code changes and no new test is needed. The existing tests keep proving what they did before: a framed packet reaches the handler for its decoded command, a burst of sends all arrive, and repeated connect and disconnect doesn't leak threads. They now also say directly when the connection never opened. I'll run all three to make sure they still pass after the reordering.